With blood magic health costs on, a staff that costs eitr still takes eitr when it is cast. Its tooltip also shows only the eitr cost and says nothing about the health it will take. The eitr is already folded into the health cost, so the cast should take no eitr. When tooltips are enabled, each affected attack should show its health cost so players can see what a cast will cost them.

Today the health cost for a qualifying attack is worked out from the current health, flat and percent settings, and a surcharge for each point of eitr. That surcharge is where the eitr is already priced in. But Attack.GetAttackEitr still returns the weapon's eitr, so the player pays twice. The item tooltip, through GetTooltipEitr, also still lists that eitr. I'll add a Harmony prefix on each of the two methods. Each one sets the result to zero and skips the original, but only when HealthCosts.Applies is true. For every other attack and item, vanilla behaviour stays the same. Forcing zero inside the shared cost model is the other option, but it would hide the cost from the surcharge calculation itself, so I'm patching the game's getters instead. The tooltip getter has no character to pass in, so I check Applies against Player.m_localPlayer. That may be null on a menu screen, and Applies probably needs to handle that.

For the cost text, I'll add a postfix on GetTooltip. It does nothing unless both Active and Tooltips are set. It goes over the primary and secondary attacks and adds a "Health cost:" line for each one that applies, formatted with InvariantCulture. The number follows the local player's current health and skill, so it will change as they do. A test should check three things: the eitr is zero only where the rule applies, non-qualifying weapons keep their eitr, and both attacks can each add a line.